When a Personal customer (isindividual "T") is saved through the datanama/insert service with the code field left empty, the saved card should get the next automatic customer code (starting with "PLG") and stay marked as Personal. Today that does not reliably happen, so individual customers end up with a missing code or lose their Personal flag.

The insert path for data names takes a cards object and a cards_location object. When kode is blank, it should fill in the next customer code for the card type (tipe 0). It also has to keep the isindividual value the caller sent. Probably one of two things goes wrong today: the blank-code branch rebuilds or overwrites the card fields and drops isindividual, or the code is only generated when the Personal flag is not set. I still need to read the insert handler and the code-generation helper to see which. My fix is to generate the code and then write isindividual through unchanged, not to add special handling on the client. The server is the one place every caller passes through.

The test should mirror what the form sends: a fresh noindex taken from GetTableNoindex("CARDS"), an empty kode, and isindividual "T". It should assert that the reply has status 0, that the KODE read back through qryDataNama starts with "PLG", and that ISINDIVIDUAL in cards is still "T". It also has to run under the shared Gate lock, like the other database tests.